The security rule audit export lists the same CSV file several times when a resource type has more than one object. Callers get duplicate paths, and the file is rewritten over and over. Each type's file should be written once and listed once.

In the audit export, the `if (csv.Length > 0)` block that calls `WriteFile` and adds to `outputFiles` sits inside the per-object loop. After the first write, `file` holds a full path, and `Path.Combine` hands back a rooted second argument unchanged. So every later object of the same type rewrites that same file with the whole buffer so far and adds the same path to `outputFiles` again. For two Tags, that means two writes and two "Tag.csv" entries. The content ends up right, but the list is wrong and the work grows with the number of objects.

I'll move the write-and-add block out past the object loop's closing brace, so it runs once per type after the buffer is complete. That seems better than de-duplicating `outputFiles` afterwards, which would keep the repeated writes. The length check stays, so a type with no rows still writes nothing. The test adds two Tags, calls `AuditExport`, and asserts exactly one "Tag.csv" and no duplicate paths.